Three related crashes and state bugs affect document bodies. Marking sharable meshes as user-defined throws when the newest variant's list holds a null entry. HasPerFaceCharacteristics throws when the document has no geometry or no brep, when it should simply answer false. Creating a new body does not mark the document as having geometry, so later checks see stale state. These should all behave correctly.

In the loop over `sharableHeavyPool.GetSharableMeshes(0).DataList`, the existing comment already admits that calling `GetMeshControls` on a null entry throws. Slot 0 is the newest variant, so null slots there are probably legitimate. I skip nulls and keep setting `E_USER_DEFINED` on the rest. That is better than filtering the list up front, which would allocate, or catching the exception, which would also hide other failures. In `HasPerFaceCharacteristics`, `GetBrep()` returns null when there is no geometry or no brep. With no brep there can be no coloured faces, so I fetch it once, return false on null, and otherwise run the same `Any` over `HasColorAttribute`.

The method that adds a new body calls `AddModifiableBody` and adds the body to the product, but it never sets `HasGeometry`. I set `HasGeometry = true` after the body is registered. Whether any other body-creation paths need the same treatment still needs a look. Tests should cover three cases: a null entry in the slot-0 list no longer throws and the non-null meshes become user-defined; `HasPerFaceCharacteristics` returns false on an empty document; and `HasGeometry` is true after a body is created.